The direct-address connect path picks its connect mode by names that no longer line up with the connect-mode set the connection library expects. As a result, specified-address connects and reconnects may fail to build or send the wrong mode. Both cases should use the library's current modes.

Right now the control starts a connection by initialising the connection info and then calling avlcAutoConnect. The mode it passes depends on Reconnecting: CONNECT_SPECIFIED_RECONNECT when true, CONNECT_SPECIFIED otherwise. The teCONNECTS members the library uses for these cases are CONNECT_CHANGE for switching to or reconnecting a target and CONNECT_SPECIFY for a first connect to a given address. So I switch the two names and leave the ternary as it is. I could add alias members to teCONNECTS to keep the old names. I won't, because those values probably mirror native constants, and duplicate names would hide which mode is really sent.

Other places that use the old names still need a look. So does whether Reconnecting here follows Program.Reconnecting, which the main form sets before ForceClose. A test should check that avlcAutoConnect gets CONNECT_CHANGE when Reconnecting is true and CONNECT_SPECIFY when it is false, with the target and net setting passed through unchanged.